The host's process and storage metrics don't reflect what is happening now. The memory figures, handle count and thread count stay at whatever they were the first time they were read. The free-disk-space figure stays at its value from startup. Anyone watching these metrics over time sees flat lines even when memory use grows or the disk fills up, which makes them useless for spotting leaks or running out of space. Each reading should report the current value. Whether the free-space metric is available at all can still be decided once at startup.

Each process metric is a `ComputedInt64MetricValue` wrapping a lambda that reads a property straight off a captured `Process` instance: `WorkingSet64`, `PagedMemorySize64`, `PrivateMemorySize64`, `VirtualMemorySize64`, `HandleCount`, `Threads.Count` and the others. A `Process` object caches this information after its first access and only re-queries the OS when `Refresh()` is called. Nothing here ever calls it, so every later evaluation of these lambdas returns the same snapshot. That is why the values look frozen.

The fix is for each lambda to call `process.Refresh()` and then read its property. I considered refreshing once per collection pass and letting all metrics share that snapshot. That would be cheaper. However, every metric here is an independent computed value with no shared "before collection" hook, so adding one would need changes beyond this file. Refreshing inside each lambda keeps each metric self-contained and always current. The cost is a handful of refreshes per scrape, which is modest at metric-collection frequency. `Threads.Count` will re-enumerate the thread list after a refresh, and that is what we want.

The free-storage metric has the same problem in a different form. `storageTracker?.Read()` is called once at construction and the result is captured as `storage`. The lambda then reads `storage.FreeSpaceRemainingBytes` forever. I'll keep the construction-time read to decide `IsCheckingEnabled`, because that choice selects between a computed value and `UnavailableMetricValue`, and that choice should stay fixed. Inside the lambda I'll call `storageTracker?.Read()` again on each evaluation and fall back to the captured `storage` when there is no tracker. The comment above this block currently says free space is read once at construction. It needs rewording to say that enablement is decided at construction and free space is read on each reading.

There are edge cases to think through. When no tracker is supplied, the fallback is the `FreeStorageSpace` instance created at construction. Whether that instance reports fresh values on its own is something I still need to check. If it doesn't, the no-tracker path stays static. A tracker could also return a reading with a null `FreeSpaceRemainingBytes` after enablement was decided. `GetValueOrDefault()` turns that into 0 instead of throwing. That matches the existing behaviour for a null value, though 0 is arguably misleading. A tracker that later reports checking as disabled still yields a number rather than flipping the metric to unavailable. I'm leaving that alone, since availability is fixed at startup by design.

Since `Read()` now runs on every evaluation instead of once, the tracker should be cheap and thread-tolerant. I should look at its implementation to confirm it just returns the latest cached state and doesn't do disk I/O each time. I don't expect any other files to need changes. The metric names, kinds, descriptions and units all stay as they are.

A test should build the metrics with a fake storage tracker that returns different free-space values on successive `Read()` calls. It should then evaluate the free-space metric twice and assert that the second value differs and matches the tracker. A second test should supply a tracker whose first reading has checking disabled and confirm the metric is unavailable. For the process metrics, a reasonable test reads `process_threads` and then starts and blocks a new thread. It reads the metric again and asserts that the count increased. Before the refresh is added, that test would fail because the cached value never changes.